The dungeon setup code and the scripts around it still describe a scene's start mode (normal, resume, none) using a type that lives with the restore code. The tool list is built with a metal-named parameter type, and the file needs an extra namespace import just for those two. The start mode and tool parameter types now belong with the battle code, so these references should point there and the extra import should go. Dungeon, map, title and debug-select flows must keep the same behaviour: a fresh start resets, a resume returns to the saved spot, and the mode is then consumed.

Right now `DungeonSetup2` imports `USE_PART_SPACE` and checks `DungeonInfo.m_DungeonStartMode` against `Restore.STARTMODE` in two places. A `NORMAL` or `NONE` start zeroes `m_decide_encount_walk_num` and `m_now_walk_num`. A `RESUME`, or a set `m_encount_flag`, puts the player, tank and chara profiles at `m_encountPos` with `m_encountDir`, then sets the mode back to `NONE`. Separately, the tool list is a `Dictionary<string, MetalToolParam>` built from `user_tool_list`. It keeps the first entry when a `tool_id` repeats.

I want every reference to move to `Battle2.STARTMODE` and `BattleToolParam`. A `using` alias or a forwarding type would only hide the old names, so I'm updating call sites directly. That means MapSetup4, MLResumeControl, DungeonDbgSelScene and TitleScene all switch their `NORMAL`/`RESUME`/`NONE` assignments and comparisons at the same time. The declarations of `m_DungeonStartMode` and `m_MapStartMode` in `DungeonInfo` probably need the same type change; I still need to check that. Once nothing here uses the `USE_PART_SPACE` namespace, the import can go. I still need to confirm the namespace isn't needed for something else in this file.

The main risk is the enum's underlying values. If a start mode is ever stored as an integer in a restore file, the new enum must keep the same member order, or old saves will resume in the wrong mode. That needs a look. The same goes for `BattleToolParam`: its constructor should still take the user tool entry and count, and expose the same data.

A test should cover three things. A normal start resets both walk counters. A resume places the player at the saved encounter position and direction, and leaves the dungeon mode at `NONE`. Duplicate tool ids keep the first entry. The project should also build with no remaining references to the old names.